Time-in-app reporting loses or miscounts time in two cases. Several app sessions can end before a report is sent, and a report can be sent while a session is still running. Each second in the app should reach the server exactly once, so usage totals stay accurate.

The existing test covers only one session followed by one report, and checks that the report succeeds once with 5_000 ms of timeInApp. The server record seems to add up what each report sends. The tracker probably keeps only the most recent session's length instead of adding it to a running total. A report made mid-session probably either skips the open span or sends it and then sends it again when App.Stop runs. I want a pending total that each stopped session adds to. A report should send that total plus the open portion of the current session, then clear it and move the session's start mark to the report time.

The test should pin the exact sum. I will drive Sdk.Clock through a small helper. One session of 10_000 ms ends before any report. The next session gets a report 1_000 ms after it starts, stops 4_000 ms later, and a second report follows. The server total should then read 20_000, the earlier 5_000 plus 15_000, which rules out both lost and doubled time.